The test scene for the settings screens differs from the real game in ways that hide bugs. It patches the options bar's button labels by hand. Its option pickers use default navigation. Its character names are capitalised differently from the real prefabs. Tests should exercise what players actually get.

Right now BuildSettings looks up the CommonOptions bar and fills in txtLeft and txtRight itself from each button's child Text. It does this because CommonOptions reads those labels while the bar is still inactive. That workaround makes the tests pass whether or not the real code copes. I want to drop it so the scene is built the way the game builds it. Before that, I need to check how CommonOptions gets its labels once the workaround is gone. If it breaks, that is a real defect to fix there, not something to paper over in the scene.

The pickers are made with AddComponent and keep the default Selectable navigation. That probably lets left and right input move focus away instead of changing the option, so I give them vertical navigation. In the same pass I make the character objects lowercase, "rob", "alan" and so on, to match the real prefabs. This lets the customization screen switch on playerPrefab.name directly instead of lowercasing it. The tests must then expect lowercase prefab names, while lookups such as GetCharacterCustomization("Gisborne") stay as they are.